Two problems show up in the table info UI. Each time the magic/props panel opens, it adds another full set of cells on top of those from earlier opens, so duplicates pile up. Also, once a fast-mode table has hidden the coin display, it stays hidden on later tables that should show a chip count. Both should stay correct across repeated opens and table switches.

Right now ShowMagicCells only clears _magicCellDic and then builds cells again. The GameObjects made on earlier opens are still children of _magicPanel, so every open leaves the old set in place and adds a new one. I'll walk the children of _magicPanel and destroy each one that carries a DDZMagicSmilesCell component before clearing the dictionary. Filtering on that component, instead of destroying every child, protects any other objects under the panel, such as a template or decoration. Destroy is deferred to the end of the frame, so the old cells stay alive while the new ones are built. That looks harmless, but I want to check whether anything counts children in the same frame.

For the coin, the UITableGoFast branch of RefreshCoin hides ziliao's "coin" child, and nothing ever shows it again. The cleanest fix is to reset the state at the top of RefreshCoin by activating objCoin. Each table branch then starts from visible, and only fast mode hides it. I still need to confirm that objCoin is the same object as ziliao.Find("coin"). A test should open the panel several times and expect one set of cells, then switch from fast mode to a chip table and expect the coin to show.